The MCP integration test blocks on an async call with `.Result` inside a synchronous test method. That can deadlock or wrap failures in an AggregateException that hides the real error. The test should wait on the call asynchronously and let exceptions surface directly.

McpServerToolIsListedAndCalledThroughTheAgent is a plain void [Fact]. It calls McpToolManager.LoadConfigAndConnectAsync() and then reads .Result, which blocks the test thread until the connection step finishes. That connection step probably starts MCP server processes, the npm filesystem server and the deliberately broken "no-such-mcp-server" entry. Blocking on it risks a deadlock if a synchronization context is involved. It also turns any failure into an AggregateException, which makes diagnosis harder. xUnit supports async Task facts, so the cleaner fix is to make the method async and await the call, rather than switching to GetAwaiter().GetResult().

I spell the return type as System.Threading.Tasks.Task because the file's usings may not bring Task in, and this avoids touching them. Nothing else has to change. Any later synchronous calls in the method still need a look to see whether they should also be awaited. The test should still pin down that the working server's read_text_file tool is registered on the agent and callable, and that the broken entry does not stop the load.